This collection class still reads its fixed text through the old encoded-string helper, and it still imports several namespaces it no longer uses. The rest of the code base is moving to the current shared helpers, and this file should follow. Every lookup must give the same text as before. That covers the internal-exchange symbol test, the bid/ask check on price alerts, and the range, time-suffix and date-format strings used to build the profit/loss period summary request. The unused imports should go. Nothing the user sees should change: the same symbols are grouped, the same alerts fire, and the same summary request is sent.

The file resolves its fixed text, apart from the literal '/' separator, through `EncodedStrings.Get` with numeric ids. When a push rate arrives, `pushRate1.MarketCondition.SymbolText` is checked against id 300966. A match marks the rate as an internal exchange, and the related master pairs are collected. The master scan uses the same id. Alert evaluation compares `cAlertObj.Setting.BidAsk` against id 300153. The period-summary builder takes several values from ids: `sumRange` comes from 300039; the time suffix `str` defaults to 300043, or becomes 300231 or 300209 when summer-time start applies; the `dateTimeFrom` format comes from 299960; and the `dateTimeTo` format comes from 299953. I leave the text behind these ids as it is. All I care about is that the same id goes to the lookup at every site.

The project is moving its shared helpers to current entry points. In the related forms, `Util.calculateFrmPosition` becomes `CommonUtility.GetCenterLocation`, `AppHelper.FormatNumber` becomes `CommonUtility.FormatPrice`, and the date helpers on `fn` are swapped the same way. This file should follow. I will call `js.bta` with the identical id at each call site. The name `js` is unclear to me, but it is the lookup the rest of the code is converging on. One option is a using alias that keeps the name `EncodedStrings`. That would hide the switch and leave two names for one helper. A direct call is easier to read and search for.

Once the calls are moved, `Penguin.AppCode.Aspcode`, `Penguin.AppCode.Web`, `Penguin.Dialogs.SYLENEX031002` and `Penguin.Utils` look unused here, so I want to drop them. I need to confirm this against the whole file before removing them. `Tools.GetFirstDateOfMonth` and `Tools.TransDatetime2StringByParentherse` are still called, so `Tools` must resolve through one of the remaining imports. The same goes for `js`, `Login`, `AppState` and `PDBase`. If any of them lived only in a removed namespace, the build breaks, so that still needs a look.

The ids are the risky part. One wrong digit on 299960 or 299953 gives a bad date format, and the summary request silently carries a malformed `dateTimeFrom` or `dateTimeTo`. One wrong digit on 300966 changes which pairs count as internal exchange. That then changes which codes go into `stringList` and take part in position and order filtering. The three alternatives for `str` also need care: each branch must keep its own id. I must also check that the new lookup returns exactly what the old one did for these ids, including for ids like 300153 that feed plain string equality.

I am not changing the logic around these calls. That includes the hour checks that set `flag1`, the fallback when `ServerDatetime` is empty or at most 10 characters, the `num2` branches, and the one-hour-ahead upper bound. Any quirk in them is left exactly as it is. Only the text source and the imports move.

For tests, I want the old and new lookups compared on each of the eight ids, and the values must match. Beyond that, I would pin a few behaviours. A symbol containing the internal-exchange marker should still set `IsInternalExchange` and collect the same related master pairs. An alert whose `BidAsk` equals the 300153 text should still take the rate-comparison branch. For a fixed server date, with summer-time start on and off, the built `ProfitLossSummarySearchConditionDto` should keep the same `sumRange`, `dateTimeFrom` and `dateTimeTo` strings.